When a REP clock (iDClass or iDX) is registered or edited, it should promptly receive the employer data. It should not have to wait for the periodic 6-hour cycle. The immediate employer push should come from registering or changing a REP, not from some unrelated save path that happens to hit the clock. This keeps newly added clocks correct right away.

Today the "employer" signal is raised at the end of a longer save routine. That routine also sets "integration" under some condition, and it calls SyncTask.Set("employer") whenever Config.UseREP is on and Modelo is iDClass or iDX. That ties the employer refresh to that routine rather than to the device lifecycle. The device hooks SyncInsert and SyncUpdate already add or update the device and mark it for a full sync, and they are probably the right place to react to a REP being created or changed. I'll move the condition into a small helper that both hooks call, and drop the old call. SyncDelete needs nothing, since a deleted device gets no employer data.

In the time module, the "employer" task still runs every 6 hours alongside "replogs" every minute. Only the comment there needs rewording to say the signal comes from registering or changing a REP. A test should check that inserting or updating an iDClass or iDX device sets "employer" when UseREP is on. It should also check that nothing is set for other models or when UseREP is off.